The cell layout code that positions hero icons next to team stat text has a needless numeric conversion in its width calculation. The arithmetic should read cleanly as plain integer math so the layout logic is easier to follow, with identical placement results.

For the left-side team (c == 0), the cell right-aligns the stat text and computes modifyText as (imgSize + 2) times maxHeroPerPlayer: the horizontal space the hero icons take, with two pixels of spacing per icon. That value then sets stat2Width and teamOffset_x, depending on whether heroesTeams[c].text.Width is larger. Today an explicit int cast wraps only the parenthesised sum, not the product, so it does nothing unless imgSize is a non-integer type. Since the result is already stored in an int, I am fairly sure imgSize is an int here, or becomes one with the related edits, which makes the cast noise.

I will drop the cast instead of widening it to cover the whole expression, because the operands are already integers and the behaviour stays the same. If imgSize were a floating type this would no longer compile, so I need to confirm its declaration. The casts on the text.Width comparisons stay, because Width is probably a double. A test should confirm that the left-team offsets and stat2Width are unchanged for text both narrower and wider than modifyText.